Whenever the alarm display view manager drops its data accesses, the filter handler on the display view has to be unhooked and the manager must ask for keys again on the next refresh. Today that only happens on the call paths that remember to do it: dispose, reconnect and configuration change. Any other path that clears data access can leave a stale handler on the view filter, and the next refresh may skip requesting keys. Clearing data access should always leave the manager in this consistent state.

Right now three separate places each call OnDisplayViewFilterModified with a FilterModifiedEventArgs built from _displayView.Filter, behind a null check on _displayView. They are the dispose branch guarded by _isValid, the reconnect-style path that calls ClearDataAccess and then BindView with KeysAndValues, and the configuration-change path that calls ClearDataAccess and then Refresh. According to the comments, the handler unregisters itself from the view filter and sets _requestKeys. It does nothing unless keys were requested for a static-pagination filter. This is really an invariant of ClearDataAccess, yet every caller has to remember it, so a new caller that clears data access would forget it.

I'll move that one null-checked call into ClearDataAccess itself, after the logging call and before CancelPendingRefreshTasks and ReleaseKeyDataAccess, and drop it from the three callers. Running it before the releases changes the old order on the reconnect and configuration paths, where it came just after ClearDataAccess. The handler only touches the filter subscription and _requestKeys, so that move should not matter there. In dispose, though, the call used to come before the poll timer stopped. It now runs wherever ClearDataAccess is reached. I still need to check that dispose actually reaches ClearDataAccess, or dispose would lose the unregistration.

Calling it twice should be harmless, since the handler does nothing once keys are no longer requested, but I want to confirm that. A test should check that after each of the three paths the filter no longer has the handler attached, and that the next refresh requests keys again. It should also check that a null _displayView does not throw.